Many places in this combat/state code loop over a transport's DiscipleControllers or EnemyControllers list, and they all cache the list length in a local called `tempInt`. The name says nothing about what the value is, so each loop is harder to read and review than it should be, especially next to other temporaries like `tempcc`. I want every one of these loops to use a local name that plainly says it holds the number of elements. Behaviour must stay exactly the same: same lists, same order, same bounds, same per-element work.

Right now the file has many near-identical loops. Each iterates over `ManagerBase<GameManager>.instance._transportAis`, and for each pair it caches either `transportAIPair.Value.DiscipleControllers.Count` or `transportAIPair.Value.EnemyControllers.Count` into an int named `tempInt`. It then runs `for (int i = 0; i < tempInt; i++)`, indexing the list. Some loops look for fighting targets by checking `enum_FightOrWork == Enum_FightOrWork.fight`. Some skip the controller itself. Some switch disciples to `Enum_StateID.Victory`. Others recompute `hp` through `CalculateHP()` or call `ContinueAction` with the disciple's camp.

The problem is only in the name. `tempInt` reads as throwaway scratch space, and the reader has to look back to the assignment to learn that it is a length. It also sits beside `tempcc`, which really is a reused temporary holding a controller. A shared "temp" prefix suggests the two are related when they are not. I plan to rename the local to `count` in every one of these loops so that `i < count` explains itself.

The code suggests a few other ways to do this. I could drop the cached local and compare against `.Count` on each pass. Or I could turn the loops into `foreach`. Either one changes meaning. Checking `.Count` each time would notice elements added or removed during the loop. `ChangeState`, `ContinueAction` and the targeting code might change these lists, which I would still need to confirm. A `foreach` over a `List` throws if the list is modified while it runs. Caching the length before the loop is the current contract, so I keep it and change only the identifier. Pulling the repeated loops into one shared helper would cut the duplication, but it is a bigger refactor and not what this task asks for.

On edge cases: the loops usually sit inside `if (isEnemy)`/`else` branches or separate `foreach` bodies, and each declares its own `count` in its own block. C# does not allow a local to share a name with another local in an enclosing scope. So I have to check that no surrounding method already declares `count` as a local or parameter, or the compiler will reject it. A field named `count` would be shadowed rather than fail to compile, and the loop would still use the local, but I should check for that too. Nothing else uses `tempInt` after these loops, since each one is scoped to the block it is declared in.

No other file needs to change, because the name is local to each block. I should go through every block that uses `tempInt` in this file so that no half-renamed loop is left behind. A stray reference would fail to compile, which at least makes a miss easy to spot.

No test is really needed beyond a clean build. If I add one, it should confirm that behaviour is unchanged. Entering victory should still put every disciple in every transport into `Victory`. Target search should still pick only controllers in the fight state and should never pick the caller itself. The hp-restore and continue-action paths should still visit each disciple exactly once.